The state dump written by the test harness reports car, options and camera values, but nothing about on-screen sprites. A regression in sprite batching or fading goes unnoticed. The dump should also report how many sprites are batched, plus the first sprite's position and alpha.

Today the state string built in Program covers the player car, the sound and control options and the mod kit and colour, and then goes on to camera details. Sprites are drawn through a single "SpriteManager" object whose MeshFilter holds one shared mesh with all sprites batched into it. So the cheapest faithful probe is to read that mesh directly rather than ask each sprite. I take vertexCount / 4 as the sprite count, on the assumption that each sprite is a quad of four vertices. I also take the first vertex and its colour alpha so that movement and fade-outs show up in the output.

The mesh can be null before anything is batched, so I report zero in that case. I only index vertices and colors when there is at least one vertex. I still need to confirm that the colors array is always filled alongside the vertices. I also need to confirm that GameObject.Find always succeeds wherever this branch runs, because a missing SpriteManager would throw. A test should check the count and the formatted sprite0 values against a known scene. Making Scenes public probably lets the harness reach it for that purpose.